Two JSON-parsing blocks in the services code each declare a local helper for reading nullable long values that nothing in those blocks uses. The build emits unused-local-function warnings for them, and readers may assume some field is parsed as a long when none is. Please tidy these blocks so that only helpers actually in use remain, with parsing behaviour unchanged.

In two parsing blocks in ElroVio.Services, one around the first serial-list handling and one around the update path that builds seriList, I declare four local functions over root: S for strings, D for doubles, I for nullable ints, and L for nullable longs via GetInt64. From the surrounding code it appears that only S, D and I are called, and L is dead. It produces a compiler warning for an unused local function. It also suggests a long-typed field is read when none is. I still need to check each block's full body to confirm no call to L exists before I drop it.

The fix is simply to delete the L declaration from both blocks. I am not merging the duplicated S/D/I helpers into a shared method. That would be a larger refactor than this cleanup calls for, and it would change more than the warning needs. Nothing else has to change, since S, D, I and the seriList logic stay exactly as they are. No new test is really needed. Any existing tests that parse these JSON payloads, including serial lists that are empty or missing, should keep passing, and the build should compile cleanly without the unused-function warnings.